Several UI test classes open a main window, run some steps against it, and then hide, close and dispose it. Each one writes out the same try/finally scaffolding, and several also keep their own copy of a small one-value SQL query helper. I want that repetition gone, so every test opens and tears down the main window the same way. A teardown fix would then only need to be made once.

Right now the two tests in MainTests each build a `frmMain` and call `Show()`. The test body sits in a Try, and the Finally calls `Hide()`, `Close()` and `Dispose()`. The `WithList` helpers in RegularTests and CaldaTiaTests do exactly the same. The Hide before Close keeps the window from asking anything on close, so the order matters and should live in one place. MemberTests, CaldaTiaTests and RegularTests also each define a private `Scalar` that returns the first cell of a `TestKit.Query` result.

I'm moving both into the TestKit module. `WithMain` takes an `Action(Of frmMain)`, shows the form, runs the action, and always hides, closes and disposes it, even when an assertion throws. `Scalar` becomes public there, and the private copies go. Because TestKit is a module, existing unqualified `Scalar(...)` calls in CaldaTiaTests should still resolve, but the other call sites need a check.

Tests written as lambdas still need their local state to work. The `modal` flag is set by a nested handler and then asserted, and it has to compile inside the lambda. These tests exercise the shared helper, so there is nothing new to pin down beyond them still passing.